When a sales slip line for an individual unit (a 単品 with a 規格 / 管理No) is saved or deleted, refreshing that unit's current warehouse in M57_TANPIN fails. The user sees "単品マスタの現在倉庫の更新に失敗しました" and the operation is rejected. Because of this, deleting a slip for a unit that is out on sale never returns it to its stock warehouse. Saving and deleting should both succeed. After a save, SOUKO_NOW_CD and LAST_DATA_NO should reflect the sale. After a delete, they should return to the unit's previous warehouse and last movement, so warehouse records stay truthful.

The refresh routine in FK01 works in two steps. First it selects the affected M57_TANPIN rows. When a hinCd is given, it filters on KAISYA_CD, HIN_CD and KIKAKU, binding the kikaku value (or "" if none) as @p2. Then, for each row, it runs one UPDATE that recomputes SOUKO_NOW_CD, LAST_DEN_BNR_CD and LAST_DATA_NO from R31_SOUKO_HIN and sets INPMAN. Inside that UPDATE, the same @p2 (the trimmed KIKAKU) is compared both to R31_SOUKO_HIN.KANRI_NO, in several nested subqueries, and to M57_TANPIN.KIKAKU in the outer WHERE. If RunSql reports anything but Ok, the routine builds the error message and returns -255.

The parameters reach RunSql as a plain Object array with no declared types, so the database has to infer a type for @p2 from context. Here one placeholder is compared against two different columns in two different tables. The backend probably cannot settle on one type for it, because KANRI_NO and KIKAKU are likely declared differently or the inference is ambiguous. It then rejects the statement instead of running it. That matches what users see: any unit with a 規格 fails on the current-warehouse refresh.

The least invasive fix is to give @p2 an explicit type everywhere it appears, as CAST(@p2 AS VARCHAR(200)), in both the SELECT and the UPDATE. With the type fixed in the SQL text, each comparison becomes a plain string comparison and nothing depends on how the column types line up. I considered splitting @p2 into separate KIKAKU and KANRI_NO parameters, but each would still be untyped and the nested subqueries would still need inference. Teaching RunSql to carry parameter types would touch every caller of gcnnMain. The cast keeps the change inside this routine.

A few edge cases need checking. The empty-string kikaku from If(kikaku, "") must still cast cleanly, and it should. The UPDATE's value is trimmed before binding, so the comparison behaviour does not change. I still need to check the real widths of KIKAKU and KANRI_NO. If either can exceed 200 characters, the cast could truncate and match the wrong row. The COALESCE defaults, '' and 0, still matter. They are what makes SOUKO_NOW_CD blank while the unit is out on a sale that has no positive stock left in any warehouse. The branch that starts from a bnrCd instead of a hinCd may build its own statement, and I should check whether it binds a kikaku the same way.

No callers change, since the parameter array and return codes stay the same. The companion CLS_D11_Uri work, where lock errors on the shipment history must exit with failure instead of falling through, is separate. It lands alongside this, and its test should be kept apart from this one.

The test should seed a unit 'T11HIN'/'K1' already in warehouse S1, with one R31_SOUKO_HIN row (DATA_NO 911, KANRI_NO 'K1', SUR 1). Then it inserts a sales slip whose line carries KIKAKU "K1". After the insert, M57_TANPIN should show SOUKO_NOW_CD '' and LAST_DATA_NO equal to the new slip's DATA_NO. After DeleteOneDenpyo, it should show SOUKO_NOW_CD 'S1' and LAST_DATA_NO 911 again. That covers both directions of the refresh. The test's cleanup must also delete the seeded M57_TANPIN row so later runs start clean.